In the `Launch` method of the instance-finder UI, the local holding the `Com.HP.EVRARIA.InstanceFinder.InstanceFinder` object is named `i_ift`. That name is cryptic and says nothing about what the object is. The same method uses it throughout, so anyone reading it has to decode it again and again. Rename the local to something self-describing so the method reads clearly, and keep behaviour exactly as it is: the same device lookup, dialog flow, selection, launch and command-line capture. This belongs with a wider effort to replace unclear local names in the codebase.

`Launch` builds an `InstanceFinder` from `args` and stores it in `i_ift`. It uses it to get a `DeviceList` from `ecd` and to ask `ifDisplayUI` whether to show the dialog. It sets `SelectedDevice` through `GetSelectedDevice`, either from `_name` in the hidden-dialog path or from `ifd._selection` when Cancel was not chosen. It calls `LaunchCallingExe` when `launch` is true. Finally it copies `_commandline` into `_command`, whether or not a launch happened. The only problem is readability: `i_ift` gives no hint of its type or role. The same kind of cleanup is going on elsewhere, such as `responsebuffer` becoming `locationUri` and `rootDirDbcs` becoming `rootDirEscaped`.

I'll name it `instanceFinder`, which matches the type and fits the camelCase locals already in the method, like `dl` and `ifd`. I could also rename `dl`, `ifd` and `ds` while I'm here, but I'd rather keep this step narrow and rename only the one variable that is hardest to read. `instanceFinder` doesn't clash with the namespace `Com.HP.EVRARIA.InstanceFinder` or the class name, because those are PascalCase and already fully qualified at the point of construction. So type resolution is unaffected.

It is a purely local rename, so nothing outside the method has to change. I do need to catch every occurrence: the construction, the `GetDeviceList` and `ifDisplayUI` calls, both `SelectedDevice` assignments, the `LaunchCallingExe` call and the `_commandline` read. Missing one would fail to compile rather than change behaviour quietly. There is no new logic to test. Existing coverage of `Launch`, if any, should still pass: a selected device is launched, Cancel skips the launch, and `_command` is filled from the command line in both cases.